The app has no spinner image to show while a search is running, and no separate icon for starting a search. It also has no localized text for the status messages that a search now needs. The search screen needs a loading indicator, a start-search image and two extra message strings. These should come from the project resources like the existing images and messages do, so the UI code can use them the same way.

The strongly typed resource class in app.Properties exposes each entry in the resource file as an internal static property. Bitmaps go through ResourceManager.GetObject and are cast to System.Drawing.Bitmap. Strings go through ResourceManager.GetString. Both use resourceCulture. The class already has images like log and sku_32x32, but nothing for a loading animation, a search-start button, or the extra messages the search flow wants. I'm adding loading16 and startsearch as bitmap properties, and Message1_2 and Message1_3 as string properties. Each follows the existing pattern exactly and sits in the alphabetical position the designer uses. That keeps the class consistent with what the generator would produce, so regenerating won't reorder anything.

The accessors are only half the work. The matching entries have to exist in the .resx file with the same keys, the image files have to be added to the project, and the form code has to reference the new properties. If a key is misspelled, GetObject returns null and the cast gives a null bitmap instead of an error, so the UI would quietly show no image. The string doc comments are empty, which probably means the values still need to be filled in for each culture. A quick check should confirm that every new property returns a non-null value under the default culture.